The DB2 AST delegate provider has to build cleanly and forward DB2 node events to the shared ANSI SQL handlers. Today the forwarding for nodes such as statements and parameter declaration values reaches the ANSI handler by casting the owning provider, and the file imports directives that no longer fit the tooling library. The goal is a DB2 provider that compiles and forwards each DB2 node's visit, before/after-children and enter/exit events to the matching ANSI handler exactly once. Any override a subclass supplies must still run, and no call may recurse into itself.

Right now each nested forwarding delegate, for example the one for Db2Stat or Db2ParameterDeclarationValue, handles an event by casting `owner` to `SqlDelegateProvider<TContext>` and calling the ANSI method with the DB2 node unchanged. The idea is sound. The cast moves name lookup to the base class, so the base handler for that name is chosen and not a same-named DB2 overload. Virtual dispatch still reaches overrides. The trouble is the access path. These handlers are probably protected, and C# lets a nested class of `Db2DelegateProvider<TContext>` reach an inherited protected member only through an instance of its own type or a derived one. Going through an expression typed as the base class is likely to be rejected. I still need to check the handlers' accessibility to confirm this, but it fits the rest of the cleanup.

I am keeping the cast and moving it from the owner to the node. If I call `owner.EnterNodeStat((SqlStat)node, ctx)`, the instance stays the derived type, so the protected-access rule is met. The argument is now the ANSI base type, so a DB2 overload that takes `Db2Stat` no longer applies, and only the ANSI overload can be chosen. That gives the same overload choice as before and avoids the self-recursion the provider's comments warn about. The provider methods in the partner file are moving to this pattern: they will call `this.VisitSelect((SqlSelect)node, ctx)`. The delegates in the other partial file will do the same with `SqlCheckConstraintDefinition`. Using the same form everywhere is better than inventing a second rule.

I considered dropping the cast entirely, but that is wrong. Wherever a DB2 overload with the same name exists, calling it with the DB2-typed node would pick that overload and could loop until the stack overflows. Every forward has to upcast the node, and upcasting a `Db2Stat` or `Db2ParameterDeclarationValue` to its ANSI parent always succeeds.

The imports need fixing too. `DelegateProviderBase` is used as a container for members, so a plain namespace using does not bring it in; it has to be a `using static`. The Extensions import and the `CSharp` alias look unused here, so I will remove them. Partner files are changing their usings in the same way, and the attribute form on the provider and its hooks is changing with them, so these need to land together.

Some things stay as they are. Each delegate keeps only the hooks it already overrides. The parameter-declaration delegate routes before/after-children and enter/exit but no visit in the part I am touching. The check-constraint delegate routes no exit event. I am not adding hooks that were never declared.

For tests, a provider subclass that overrides an ANSI handler, for example `EnterNodeStat`, should receive exactly one call when a DB2 statement node is traversed, and the node it receives should be the DB2 instance. A traversal covering every forwarded event for these nodes should finish without recursion. Hooks that are not declared should still not fire.